When a data shortcut is published from the project tree, the Publish wizard's "Add Items" list still offers the data the shortcut points to. That lets the same data be packaged twice. The list should leave out anything a packaged shortcut already refers to.

Today the candidate list for "Add Items" skips the publisher's owner, process flows, shortcuts, and anything already in publisher.PackageToPublish.Items. When the package holds a ShortCutToElement, only the shortcut object itself is in Items, so the check against Items never matches the element it points to. That referenced element passes every filter and shows up again. I'll build a list of what is packaged that holds the items plus each shortcut's ReferenceElement, and test candidates against that list. I won't resolve shortcuts inside the loop over project elements, because the item check has to be the same for plain items and shortcut targets. Filtering on the package side covers both.

The test goes in the existing publish test. It runs "Publish..." on the data's tree node, opens "Add..." and asserts that the CheckedListBox does not contain data.ReferenceElement. Then it cancels both dialogs so nothing else changes.